The public SetState and ToggleState methods in the TaltaRio collection take a parameter named "sw", and the summary talks about "switch numbers". The items are really addressed as numbered channels. The parameter name and documentation should say "channel" so callers and IntelliSense describe what the number means.

Right now SetState(ushort sw, bool state) and ToggleState(ushort sw) treat the argument as a 1-based index into list. Only values where sw > 0 and sw <= list.Count reach list[sw - 1]; anything else, including 0, is dropped silently. The summary comment calls these "switch numbers". The name is a terse abbreviation and the wrong concept, which confuses anyone reading the API. I'll rename the parameter to channel in both methods and reword the comment to "channel numbers". The bounds check, the 1-based offset and the silent-ignore behaviour stay exactly as they are.

This is a source-level rename, so binary callers are unaffected. Any caller that passes the argument by name as sw: would stop compiling, though. I still need to search the project for named-argument uses and update them. Behaviour does not change, so existing tests should still pass. They should check that 0 and list.Count + 1 are ignored, that 1 and list.Count act on the first and last item, and that ToggleState flips the state of the channel it is given.